The AI tab and the System tab of the LANNOTRA form still carry designer-default control names. The panels are called panel1 through panel4, and several labels are called label1, label2, label3, label4 and label6. From these names nobody can tell which panel holds the CO alarm controls, which holds humidity, temperature or dew point, or which labels caption the hour, minute and second fields. Please give these controls descriptive names that follow the form's existing lb/txt/btn conventions, so the form is easier to maintain. Nothing the user sees or does on the form may change.

Most controls on this form already have meaningful names, such as lbHumidity, txtHumidityOffset, btnTemperatureUp and picDTC. A handful still have designer defaults. In the AI tab there are four panels. panel3 holds the CO alarm block with lbCO, txtAI0, cboAlarmMode, btnSetAlarm and the buzzer controls. panel2 holds the humidity readout and its offset buttons. panel1 holds the temperature controls. panel4 holds the dew-point pictures, lbDew, txtAI4 and txtAI5. In the temperature panel, label3 reads "Temperature" and label6 reads "Offset". On the System tab, label1, label2 and label4 read "Hour", "Minute" and "Second", and they sit beside udH, udM and udS.

None of this is a bug. The problem is that every reader has to cross-reference the InitializeComponent body to find out what panel3 or label6 means. I'll name each control after its content. The panels become panelCO, panelHumidity, panelTemperature and panelDew. This follows the existing panelSys rather than a "pnl" prefix, because "panel" is already the convention on this form. The labels use the established "lb" prefix: lbTemperature, lbTemperatureOffset, lbHour, lbMinute and lbSecond. lbTemperatureOffset mirrors the existing lbHumidityOffset. I considered lbSec for seconds, but that name is already taken in the CO panel by the buzzer's seconds unit label. That settles it as lbSecond, with lbMinute and lbHour to match.

Every reference has to move together. That means the field declarations, the constructor calls in InitializeComponent, the SuspendLayout and ResumeLayout pairs for the four panels, and the Controls.Add calls on tbAI, panelSys and each panel. It also means the per-control property blocks and their comment headers. I'll update the Name string assignments as well, for example this.panel3.Name = "panel3" becoming "panelCO". This keeps the runtime Name in step with the field, which matters if anything looks controls up by Name.

Location, Size, Text and the order of the Controls.Add calls all stay exactly as they are. Tab order, z-order and layout therefore don't shift. The label texts "Temperature", "Offset", "Hour", "Minute" and "Second" are unchanged too.

The risk sits outside the designer section. Code elsewhere in this form might touch panel1, label3 and the rest. Examples would be enabling or disabling the dew panel with the 1/1th radio buttons, or toggling the visibility of a panel. Anything like that would stop compiling, which is loud and easy to fix. A lookup by the old Name string, for instance through Controls indexing or a string comparison, would fail quietly instead. I still need to search the project for the old identifiers and for the quoted old names before I'm done. Resource or localization entries keyed on the old names would also need checking, if the project has them.

For verification, a clean build is the main check. After that, I'll open the form and confirm that the AI and System tabs look and behave as before. The temperature and humidity offset buttons should still work, the alarm setting and clear-latch in the CO panel should still work, and the hour, minute and second captions should still line up with their up-down fields. If there is any UI test, it should assert that each renamed control's Name property matches its new identifier and that its parent panel is unchanged.